After certain tests run, the libraries' application-global objects stay set to a terminated services instance. Later tests can then reach that dead object and fail or misbehave depending on run order. Each test should leave the globals fully reset so tests stay independent.

Right now, the test that drives Program.Main clears only ilLIB.MainForm in its finally block. The failing-startup test clears only CommonInfo.exnServices. Terminate on the services object still leaves ILVSLib.ilLIB.ApplicationGlobalObject and ILStandardLIB.ilStandardLIB.ApplicationGlobalObject pointing at the old application. So whichever test runs next can pick up a terminated object. Both tests reset a different subset of the globals, which is how the gap slipped in.

I want one shared reset that nulls all three: exnServices and both ApplicationGlobalObject fields. It goes on TestEnv and is called from its Dispose as well as from these two tests. That is better than adding more single-field assignments at each site, because the next global someone finds only has to be added in one place. In the Main test the reset stays inside finally, so it runs even when Main throws. It also runs before the Assert.Null check on ExnAppServices, so that check sees the state after the reset. A good test would run one of these tests and then confirm that all three globals are null afterwards.